In the AI player's geologist-targeting code, the predicate that picks tiles for a geologist has a misleading name. `ReachesEasily` suggests a reachability or distance check. What it actually decides is whether a tile is worth surveying: a mountain that has not been surveyed or recently aimed at. The name should state that purpose so readers of the targeting loops aren't misled. Behaviour must stay exactly the same.

The private method `ReachesEasily` on `AiPlayer` checks whether a tile is on the map, is `Terrain.Mountain`, and is not in `_surveyed`, plus a further condition that is probably the "not aimed at lately" part named in its summary. Nothing in it measures distance or ease of travel. Its own doc comment already says "whether a geologist would find something new at a tile". The callers make the name look worse. One filters `Spots.Ring(m, reach)` around deposit markers. Another scans `view.OwnTiles` first. In both places the reach is set by the caller, so a name about reaching reads as a second distance rule when none exists. I'll rename it `WorthSurveying` to match the summary, and leave the summary as it is.

Alongside this, the AI player's other parts are getting the same treatment: `far` becomes `geologists`, `cut` becomes `stragglers`, and `reservists`/`volunteers` become `swordsmen`/`bowmen`. This is a pure rename. The logic, the order of conditions and the ordering used for deterministic choice do not change. I still need to search the whole project for any other callers of `ReachesEasily`, because `AiPlayer` is partial and spread across several files. No new test is needed. The existing AI runs should give identical results, and a compile confirms no reference was missed.